The planrahmen interface still hands out plot frames and standard headers typed as the old garvotor_interface_planrahmen_* types. Callers such as the PDF writer, the frame printing code and the sheet creation code now work against the isl-prefixed plotframe and standardHeader contracts, so the interface and its callers disagree. The planrahmen interface should expose those isl-prefixed types so that it and every implementer and caller line up and compile together.

Right now the planrahmen interface declares IF_CreatePlotFrame and IF_GetSelectedPlotframe as returning garvotor_interface_planrahmen_plotframe, and IF_CreateStandardHeader as returning garvotor_interface_planrahmen_standardHeader. PlotFrame and standardHeader are being moved onto isl_interface_planrahmen_plotframe and isl_interface_planrahmen_standardHeader. The implementers in jalraLia and the NotImplementedException stub in solsaBex are also changing to those return types. So the interface must return the same types, or the implementations no longer satisfy it. I only touch return types. Parameters stay as they are, and so do IF_CreatePlanrahmen, which still returns garvotor_interface_planrahmen_planrahmen, and IF_GetAssignedObjectList.

I considered keeping the old return types and casting in callers, but that would keep two names for one contract, and the PDF writer's WriteStream, WriteFile and ConfigurePage already take the isl plotframe. Other implementers and consumers of this interface probably still need a look to make sure none still expect the old type. A build is the real test here. A small check that IF_CreatePlotFrame returns an object usable as isl_interface_planrahmen_plotframe, with IF_SetName and IF_SetScale working, would pin down the contract.